The screen design view model intermittently hangs. Callers waiting for a screen editor or a block editor to finish loading can stay pending forever if the editor registers at the wrong moment. A target-resolution change handled off the UI thread can freeze the application. Closing the active screen clears the active editor without going through the usual path, so anything that depends on that change is not updated. I want these waits to always complete once the editor exists, resolution changes to never deadlock, and closing the active screen to behave like any other change of active editor.

There are two lost-wakeup races, and both have the same shape. In the method that returns a task for a screen editor, the lookup of an already opened editor runs under `_lock`, but the `_loadScreenTasks.GetOrAdd` runs after the lock is released. The existing comment admits this and says the lock in `AddOpenedScreen` orders things, but it does not. A caller can miss the editor. `AddOpenedScreen` can then register it and find no pending task to complete. Only after that does the caller add a fresh `TaskCompletionSource` that nothing will ever complete. Moving the `GetOrAdd` inside the same lock closes the gap, because registration then happens either before the check or after the task exists. `SetCurrentBlockEditor` has the same problem with `_loadBlockEditorTasks`. It assigns `CurrentBlockEditorContext` and removes or completes the waiter without any lock. I'll wrap both steps in `_lock`. I still need to confirm that the code creating block-editor waiters checks `CurrentBlockEditorContext` and adds to the dictionary under `_lock` as well. Otherwise the lock here buys nothing.

The resolution handler is the deadlock. After `await UpdateCurrentResolutionAsync()` it probably resumes off the UI thread. It then takes `_lock` and blocks in `Dispatcher.Invoke`. If the UI thread is at that moment trying to take `_lock`, for example in `AddOpenedScreen` or one of the paths I'm now locking, neither side can proceed. Taking the lock inside the dispatched delegate keeps the same protection around `SetOpenedScreenResolution` and `InvalidateAllContentDisplays` without ever holding it across a cross-thread wait. I'd rather do that than switch to `BeginInvoke`, which would change when the update is observed relative to the handler continuing.

When the closed screen is the active one, the field `_activeScreenEditor` is nulled directly. `SetActiveScreenEditor` probably raises notifications or updates dependent state that the direct write skips. Routing through it keeps the close path consistent. I should check that `SetActiveScreenEditor(null)` is valid and does not take `_lock` in a way that conflicts with the surrounding code.

One edge case is that `tcs.SetResult` now runs under `_lock`. If these completion sources were not created with asynchronous continuations, a waiter's continuation could run inline while the lock is held and re-enter it. That is tolerable only because `lock` is reentrant on the same thread, and it would still deadlock if the continuation hops threads and waits. I'll check how they're constructed. Tests should race many concurrent requests for an unopened screen against its registration and assert that every task completes. They should do the same for block editors. Another test should trigger a resolution change from a background thread while the UI thread contends for the lock, and confirm it finishes. A last test should confirm that closing the active screen goes through the normal active-editor change.